The inventory display-format enum is nested inside the attribute class, and its members FileSize and Other are awkward names. Code that formats inventory values has to spell it as InventoryFormatAttribute.InventoryFormat.FileSize. We want a clearer, top-level format type with plain member names, so referencing formats reads naturally across the project.

Right now the formatting switch branches on attributes.Format against InventoryFormatAttribute.InventoryFormat. For FileSize it converts the property value to long with Convert.ChangeType, passes it to FileUtils.GetDisplayFileSize and trims a leading "~". For Other, and by default, it just calls ToString on the value. The nesting makes every reference long, and "Other" says nothing about what it does, which is the plain default formatting. I'm moving the enum out to a standalone InventoryAttributeFormat with members Size and Default. I could have kept the nested enum and only renamed the members, but that would keep the clumsy qualified name at every use.

This switch changes only in its case labels. The size conversion and the ToString fallback stay exactly as they are. The attribute's Format property and every [InventoryFormat(...)] usage on the remote information classes probably need updating too, and I still have to check for those. A test should confirm that a numeric property marked Size still gives the trimmed display size, and that an unmarked or Default property still returns its ToString value.